The timer label only offers fixed layouts: hours-minutes-seconds, minutes-seconds, or bare seconds. Short countdowns get padded with needless leading fields, and long ones get crammed into the wrong shape. I want formats that fit the displayed value, dropping the hour field when it is not needed.

Right now the format switch in the timer handles TF_H_M_S, TF_M_S and TF_S. Each one builds its string from the integer seconds `tm` the same way for every value. A designer has to pick one layout up front, so a timer that runs from hours down to seconds always looks wrong at one end. I'm adding two enum values to TimerFormat after the existing ones, so the existing numeric values stay put. ShortTime shows minutes and zero-padded seconds while `tm < 3600`, then switches to hours and padded minutes and seconds. Auto instead shows plain seconds while `tm < 60`. Between 60 and 3600 it pads minutes to two digits, and above that it uses the hour form.

I'm keeping the logic inline in the switch rather than reaching for a shared helper like KTime.ts2HMS, because that helper always prints hours. The boundaries need tests. Values of 59, 60, 3599 and 3600 are where each new format flips layout, and zero should still render. Negative values probably want a look, since `tm / 60` and `tm % 60` come out negative.